The uninstall-disposition value that the fusion API returns when an assembly is already gone is defined as a private constant inside the GAC helper class. It does not sit with the other fusion constants (CANOF_PARSE_DISPLAY_NAME, ASM_CACHE_GAC, the install flag). It should live with them, so the interop definitions stay in one place and any code that checks uninstall disposition can share one definition. Uninstall behaviour must stay exactly as it is.

Today the Fusion interop class holds the fusion.dll constants, such as CANOF_PARSE_DISPLAY_NAME, ASM_CACHE_GAC and IASSEMBLYCACHE_INSTALL_FLAG_FORCE_REFRESH. The helper class that installs and uninstalls assemblies has its own private IASSEMBLYCACHE_UNINSTALL_DISPOSITION_ALREADY_UNINSTALLED = 3, next to the HRESULT constants E_FILE_NOT_FOUND and E_SHARING_VIOLATION. The uninstall path uses it when the cache call returns S_FALSE. If the disposition equals that value, the result becomes E_FILE_NOT_FOUND. Otherwise it becomes E_SHARING_VIOLATION. The value belongs to the IAssemblyCache API, not to this helper's HRESULT mapping, so it is in the wrong class.

I'll move it into Fusion as an internal const, written as 0x3 to match the hex style of its neighbours, and drop the private copy. The one comparison then becomes Fusion.IASSEMBLYCACHE_UNINSTALL_DISPOSITION_ALREADY_UNINSTALLED. Keeping both copies is the obvious alternative, but two definitions could drift apart, so I'm not doing that. The HRESULT constants stay in the helper, because they describe how this code reports errors. The value is unchanged, so behaviour is identical. A test should confirm the S_FALSE mapping: an already-uninstalled disposition gives E_FILE_NOT_FOUND, and any other disposition gives E_SHARING_VIOLATION.